When a table is created on a machine whose culture uses a comma as the decimal separator (for example Finnish), column defaults are written in that culture's format. A decimal default like 1.5 then reaches the DDL as "1,5", and date defaults may not match the expected "yyyy-MM-dd HH:mm:ss" text. Defaults should produce the same SQL regardless of the current thread culture.

The column definition builds its DEFAULT clause in two places that depend on culture. For the date/time types it casts DefaultValue to DateTime and formats it with "yyyy-MM-dd HH:mm:ss". That pattern is mostly literal, but the ':' token is the culture's time separator, and no format provider is passed. Everything else falls to the default branch, which just concatenates this.DefaultValue. That calls ToString under the current culture, so a decimal 1.5m becomes "1,5" under fi-FI. SQLite then reads that as the wrong thing or rejects it. The Char branch quotes text and doesn't need this.

The fix is to pass CultureInfo.InvariantCulture in both spots. In the default branch I'll use Convert.ToString(DefaultValue, InvariantCulture) rather than casting to IFormattable, because DefaultValue is an object of unknown type. Convert handles null, strings and any IConvertible uniformly, and decimals and doubles come out with a dot. The test should switch the thread culture to fi-FI and create a table with a Decimal default of 1.5m and a DateTime default. It should then insert a row without those columns and assert that PRICE reads back as 1.5m and SINCE as "2024-03-01 10:20:30". It must restore the original culture afterwards.